WJ310 daily-stock rows no longer carry a stored on-hand quantity (eahun_310); stock screens should work out what is on hand from the movement columns. The monthly stock test still seeds eahun_310 and has to reflect the movement-only shape.

The monthly stock test seeds WJ310 with eahun_310 set directly: 999 on the 20251231 carried row and -5 on 20260106, with easale_310 of 5. If on-hand is now derived only from the movements (receipts, returns, sales, transfers, adjustments), the column probably no longer exists or is no longer written. That means the insert either fails or seeds a value nothing reads. The test still has to express the same stock picture. I rewrite the carried row so its 999 sits in eaibgo_310 as an opening receipt. The day row keeps only the sale of 5 in easale_310.

I keep the rest of the test as it is, so the assertions still pin down that the month opens from the carried row and adds the moves up to the chosen day. The other WJ310 fixtures need the same reshaping, and the summing query is being corrected so that easlbp_310 is subtracted. I still need to check that the expected figures in this test hold under that sign.